The chain-of-command helper nested in this class reaches into the instance through members called dzo, dzl, dzm and dzn. Those names are unclear and no longer line up with what the instance class uses for the same jobs. The instance itself looks up its per-method stack with getMethodReferenceCount. The helper's calls for the reference-count stack and for the base implementations of checkAutoCheckInAndCheckOut, validateField and validateWrite need to resolve against the instance's real, readable members. Otherwise the extension chains for these methods cannot build or run against the class they extend.

Each handler walk in this helper works the same way. It asks the instance for a Stack<int> keyed by the method name, such as "getProjectList", "getOMOperatingUnitList", "checkAutoCheckInAndCheckOut", "validateField" or "validateWrite". It assigns that same stack to retValTmp and enters the handler chain only when the stack is non-null, the handler list is non-null and the stack's Count is not 0. When no handler applies, it falls through to the base method. Right now the stack comes from instance.dzo(name). The base calls are instance.dzl(), instance.dzm(_fieldId) and instance.dzn().

The instance side uses this.getMethodReferenceCount("validateField") and this.getMethodReferenceCount("validateWrite") to get the same per-method stack it pushes onto before calling into the helper. The helper has to read the same stack through the same member, or the position tracking breaks. With separate members, nested calls could lose their place in the handler list and start again at the first handler. Every dzo lookup becomes getMethodReferenceCount with the same key string.

For the base implementations, the instance's underscore-prefixed methods _checkAutoCheckInAndCheckOut, _validateField and _validateWrite are probably the real bodies. That fits the way the instance now calls into the helper through gfl, gfm and gfn, so the underscore names belong to the instance again. I route dzl, dzm and dzn to those methods. The signatures, the _fieldId argument and the return values stay as they are. I also considered adding dz* forwarders on the instance and leaving the helper alone. That would keep two names for one thing, so I would rather the helper call the real members directly. In the lines I am touching, getProjectList and getOMOperatingUnitList change only their stack lookups. I still need to check their base calls and any other dz* references across the project. The helper's own entry points probably also need to carry the gfl, gfm and gfn names the instance now calls.

A test should call checkAutoCheckInAndCheckOut, validateField and validateWrite on a record with no handlers registered and confirm the base results come back unchanged. It should repeat those calls with one or more handlers registered and confirm each handler runs once, in order. A re-entrant call from inside a handler should carry on from the current position and not start again at the first handler. After the outermost call returns, the stack for that key should be balanced.